The deployment cache code no longer builds against the current definitions it depends on, and the same is true of the neighbouring downloader and deployment code. It refers to an enum member, content-type value and parameter names that the interop, schema and security layers no longer expose, and it pulls the code page 437 encoding for zip extraction from a provider type. The cache utility needs to compile again against those definitions, with unchanged behaviour: symlink creation, ACL handling on new and existing caches, zip extraction, and the default delta-cache filter should all work as before.

Right now the cache utility creates the cache root symlink with SymbolicLinkFlags.SYMBOLIC_LINK_FLAG_DIRECTORY. It calls ResetDirectorySecurity and SetDirectorySecurity with named arguments directory, sid and includeCreatorOwner. It opens zip archives with CodePagesEncodingProvider.Instance.GetEncoding(437). The delta-cache overload without a type argument passes ~ContentManifestContentTypes.Update. Each of these refers to something whose name no longer matches the definitions the project now compiles against, so the file fails to build. This is the same kind of drift being fixed elsewhere: ref versus out, tuple element names, and log level arguments.

The fixes are mechanical. The directory symlink flag becomes SymbolicLinkFlags.Directory. For the two ACL calls I drop the argument names and pass the values by position, so the code no longer depends on whatever the parameters are called now. The catch is that order now matters. I still need to check the current signatures of ResetDirectorySecurity and SetDirectorySecurity to confirm the order is directory, then sid, then the boolean. A silent reorder of the two trailing parameters would not compile anyway, but checking is cheap. For the zip encoding I go through System.Text.Encoding.GetEncoding(437) rather than reaching into the provider instance directly. That only resolves if the code pages provider is registered somewhere at startup, which probably needs a look, or extraction will throw at runtime.

The content-type change is the one with real semantic risk. The default overload should exclude the same content category it excluded before. I am assuming TargetedSystemUpdate is the member that now carries what Update meant. I want to confirm its bit value, because the complement of a different flag would quietly widen or narrow which contents count as delta. Behaviour outside these five call sites stays as it is: the failure logging and the false returns are untouched.

A test should pin down the default GetDeltaCache filter by comparing it against an explicit call with ~TargetedSystemUpdate. It should extract a zip whose entry names use code page 437 characters, to prove the encoding resolves. It should also check that both the fresh-cache and existing-cache paths still apply ACLs with the boolean argument set to false.